The main program reads the financing and operating-cost data from this converter object under the names Finanzierung and Betriebskosten. The object only offers them as WirtFinanzierung and WirtBetriebskosten, so that data never reaches the main program. Both must be reachable under the expected names and refer to the same data.

The converter class's constructor copies project data such as m_WirtProjektdaten and m_WirtEigenstromnutzung from p_Projekt. The financing and operating costs are held in the members WirtFinanzierung and WirtBetriebskosten. The main program looks them up as Finanzierung and Betriebskosten, and that name mismatch is why they come back empty or are missed. I could rename the existing members, but code that already uses the Wirt names would then break, and that code probably includes the constructor path and any serialization. So I'll add two public properties, typed Finanzierung and Betriebskosten, that get from and set to the existing members. Both names then share one backing value, and there is nothing to keep in sync.

Nulls pass straight through, because the properties only forward the value. A write under either name is visible under the other. I still need to check how the main program reads these names, by direct property access or by reflection or serialization. If it serializes the whole object, the same data might appear twice under both names, and that needs a look. A test should set a value through one name and read it through the other. It should also confirm that the main program now receives the financing and operating-cost values from a converted project.